The example program's edb command can only open a database that sits on disk as its own file, with an optional separate stm. The engine can already read a database that lives inside a disk image, when the host describes where it sits in that image, but nothing in the example lets a user try that. I want the edb command to accept an image, either a single image file or a VMware disk folder, plus the byte offset where the database begins. It should then read the database from inside that image, so the path can be exercised and shown from the command line.

Right now the edb path in the example builds a CreateParam from the edb path, the key, the type and an optional `--stm`, then asks the factory for an instance. The option parser decides which flags take a value by checking a fixed set: `--key`, `--type`, `--stm`, `--save`, `--resume`. Any new option that carries a value has to join that set. Otherwise its argument gets parsed as a separate flag with an empty value. So `--image` and `--offset` go into it, and the usage text gets a line that shows them. I wrap the edb line because it is already long.

The engine learns about a database inside an image through `m_objFileObject`, an EDBFile holding offsets, sizes, an actual size and a reader. I put the construction of that object in a small helper so the branch in the edb command stays one line. It gets called only when `--image` is present, and the offset is parsed with a default of "0". I could add a flag for each fragment, but a host normally finds one contiguous run. The engine tests cover the split case, so the example only needs one offset with one size.

The image argument comes in two shapes. If it is a directory, I treat it as a VMDK folder. The descriptor is the small text file, so I take the smallest `*.vmdk` by length as `m_strSourcePath` and attach a `VMDKStreamReader` over the folder as `VMReaderStream`. The image size is then the sum of the other files, meaning the extents. When the folder holds only one file, it is that file's own length. This is a heuristic, and a folder with stray vmdk files would confuse it, but it is good enough for an example. If the argument is a plain file, the file itself is the source and its length is the image size. I also pass its path as `ReaderStream`, the way the raw-image case does for a .001 file. Whether that suits every single-file format still needs a look against how the engine treats containers.

The size of the database is the awkward part. When the edb argument names a real file, its length is the honest size, and that lets someone compare a standalone copy with the same bytes inside an image. When it does not exist, which is the usual case for something found only inside an image, I fall back to the rest of the image past the offset. That over-states the size. I expect the engine to stop at the database's own page structure, but the fallback should be documented in the helper's summary so nobody mistakes it for an exact size.

`System.Linq` is needed for ordering and summing the vmdk files. `GetValueOrDefault` on the dictionary probably needs nothing extra on the runtime the example targets. Parsing is not validated, so a bad `--offset` throws, which is acceptable for a sample tool.

On testing, the example itself is not where correctness is pinned down. The engine tests should describe images the way a host does: a raw .001, a container file, an E01 and a flat VMDK disk. The database should sit at a nonzero offset, and in some cases be split into two fragments with filler bytes between them. Each case should be read by both the normal and the advanced scan, with the folder count and the single Inbox mail asserted. The VMDK test helpers should expose a way to write a flat disk from bytes so that test can reuse it.